Several dialogs hide and show the status bar using bare numbers, 8 for the bottom bar and 1 for the common bar. Readers can't tell which bar is meant, and the values can drift from the status bar's own definitions. Each dialog should name the bar it means.

In this losing dialog, onAttachedToWindow sends OnStatusBarHidEvent with featureFlag 8. It then sends OnStatusBarVisibleEvent with StatusBarType.CommonBar. The detach path, when profile.GetHealthCount() > 0, sends OnStatusBarVisibleEvent with 8 again. The comment says "the bars in feature flag 8", which says nothing about which bar that is. Other dialogs repeat the same 8 and 1 pairs, sometimes writing 1 where CommonBar is meant.

I'll write (int)StatusBar.Direction.BOTTOM_BAR wherever 8 appears and StatusBarType.CommonBar wherever 1 appears. This only works if BOTTOM_BAR casts to 8 and CommonBar equals 1. Both definitions still need a check, or behavior changes without notice. I'll keep the cast at each call site rather than change the int featureFlag field, so the event types stay as they are. The comments should name the bottom bar too. A test should check that attach hides the bottom bar and shows the common bar with the same flag values as before.